The element formatter in DebugTreeTracer copies its parameter, element, into a second local named expression and then runs every type test and the final fallback against that copy. Both names refer to the same object, so the extra local only makes the reader wonder whether the two can ever differ. I want the formatter to work straight off its parameter, with the redundant alias gone. The output for every node kind must stay exactly the same. The same kind of tidy-up of pointless temporaries is being applied in a few other places, and this method should match them.

Right now the formatter returns early in one case, then declares expression as a plain copy of element and never reassigns it. Every later step works on expression: the as-casts to Literal, DirectVarUse, DirectStFldUse, DirectFcnCall, ArrayEx, ItemUse, GlobalConstUse, NewEx and DirectStMtdCall, and the closing fallback to ToString. Nothing else touches expression, so the alias adds nothing. It only widens the method's surface and suggests a transformation that never happens.

The simplest fix is to drop the alias and have each cast, plus the fallback, refer to element directly. The code offers one alternative: rename the parameter to expression so the body stays as it is. I reject that because the parameter is element, and the recursive call through itemUse.Array already passes values into this method under that role. Renaming a parameter is also visible to named-argument callers, which I would then have to check, while changing locals inside the body is not. Keeping the cast-and-null-check chain in place also keeps the change behaviour-neutral. I am not reordering the checks or turning them into pattern matching here, because the order of the as-tests decides which branch wins if a node type derives from another.

As for edge cases, the early return above the alias already exits before any cast is reached, and it keeps doing so. Because expression was just element, every branch sees the same object it saw before, including the null-value literal path and the IsMemberOf paths. The StringTable lookups and their identifiers stay as they are, and I don't try to interpret what they hold. Nothing outside this method has to change for it. The matching cleanups elsewhere, such as PassStaticField, GetDte, GetInstance, GetLineTokens and the members cache lookup, are independent inlinings of the same sort.

If there is a test, it should feed one instance of each handled node kind, plus an unknown kind, through the formatter and compare the resulting strings against the current output. That confirms the fallback to ToString and the recursion for ItemUse are unchanged. A method following the formatter is marked Conditional on INTELLISENSE_DEBUG_TREE, so such a check probably needs to be built with that symbol defined.